The PvP share test in JobsFightTests asserts that the chat message reads "进攻了holder", which assumes the defender's display nickname equals the account name "holder". Once nickname and account name can differ, the test should expect whatever nickname the server holds for that account.

Right now the test wins a PvP fight, clicks Share on the PvpBattleResult panel, and then waits on the other device until the chat contains "观看录像". It checks that the text contains the literal "进攻了holder". This holds only while the account registered as "holder" also shows "holder" as its nickname. The other changes in this work probably make nicknames come from somewhere other than the account name, so a hard-coded nickname is brittle.

I would rather not pin a new fixed nickname string in the test. Instead I'll look up the nickname at assertion time through game.Server.FindAccount("holder").Nickname and build the expected text from it. That keeps the test right however the nickname is assigned. FindAccount should return a non-null account here, since "holder" is used earlier in the test, but that is worth confirming. The rest of the flow (clicking the replay link, waiting for playback buildings, no InfoPanel) stays as it is.